The receivables ledger code is hard to read and review. Several methods keep a local `flag` or `result` variable that never changes before it is returned, so readers must trace it to learn that a path simply returns true or false. Enum settings are checked by casting to int and comparing with 0, the version threshold is built from raw decimal constructor arguments, and nulls carry redundant casts. I want the return values, comparisons and thresholds to read as what they mean, with exactly the same behaviour, so future changes to the filtering and debtor logic are safer to make.

Today `LoadDebtorRecords`, `Calculate`, `ProcessDocument` and `PassesFilters` each declare a boolean up front (`result` or `flag`, set to false) and return it from early exits. In `ProcessDocument` the early exits return `!flag`, which is always true because `flag` stays false until the final line, where it is set to true and returned. In the other three methods the early exits return the untouched false, and the final paths return true, either directly or by assigning `result = true` first. `Calculate` is already inconsistent: the Liability branch returns a literal false while the three branches above it return `result`. Anyone reading has to confirm nothing reassigns the variable between declaration and return before trusting what a path yields.

So I replace every such return with the literal it always evaluates to and drop the variables. This makes the contract in the comments visible at the return sites. In `ProcessDocument`, filtered, zero-total, wrong-sign, cancelled and debtor-less documents return true so the scan continues. `LoadDebtorRecords` returns false when `IsRunning` reports true, leaving the rows added so far in the table. I considered making `ProcessDocument` return distinct outcomes for "skipped" and "added", but every path returns true and the callers only check for false. That would change the contract, not clean it up, so I keep the plain boolean.

The enum comparisons are the second piece. `(int) GetRangeFormat() == 0` appears in the `ProcessAgenda` filter, in `AddToDebtor` for the key, partner number, label choice and `LoadPages` argument, and in `PassesFilters`. I want these to name the member instead, `ApprovalMode.Server`. Likewise `(int) akt() == 0` becomes a check against `FileStatus.None`. This is behaviour-preserving only if `ApprovalMode.Server` and `FileStatus.None` both have the underlying value 0. I still need to look at both enum declarations to confirm that before relying on it. The comment in `AddToDebtor` that says "a zero range format" describes the same branch and stays accurate either way.

The version gate builds a decimal with `new Decimal(20700, 0, 0, false, 3)`. With a scale of 3 that is 20.700, so writing the literal `20.700m` gives the same value, and the `>=` comparison against `GetVersion()` does not change. I also update the comment above it to say the validator must return None rather than zero.

The `(MonS3APIDataSelectResult) null` and `(DataRow) null` initialisers for `records`, `lookup`, `row` and `debtorRow` carry casts that add nothing, since the declared type already fixes it. I drop them. No other file needs to change, because no signatures change and the string table keys passed to `StringTable.bih` are left exactly as they are.

Since this is meant to change nothing, tests should pin existing behaviour. `LoadDebtorRecords` should return false when the context reports running during a page and true after a full pass, with excluded ids still kept out. `Calculate` should return false on each stop check, on an email settings load failure and on any failing `ProcessAgenda` call. `ProcessDocument` should return true for a zero total, an issued invoice with a negative total, a received invoice with a positive total, a cancelled payment lookup and a missing debtor row. `PassesFilters` should return false for each failing filter. Debtor keys should still come from Column10 for the range format whose value is 0, and from Column16 otherwise.